The version-check code has picked up small bits of clutter that make it harder to read than it needs to be. A local variable is named exactly like its type. Some temporaries are assigned only so they can be returned or copied on the next line. A string is converted to a string again before a search. The arrays that hold the split version fields have names that point to the wrong source. I want this tidied so the next person reading the update check is not misled, with no change to what the code does.

In the update check, the constructed object is stored in a local called AppList, which is also the type name. Writing AppList.NewerVersionExist then reads like a static member access even though it is an instance one. Further down, the JSON is deserialized into a local Message that exists only to be copied into List. os_type computes a value into os only to return it. The Windows caption check calls win.ToString() once before each of its three Contains calls. In the version comparison, the fields taken from myver go into _new_ver and the fields taken from online go into _cur_ver. Those names suggest "new" and "current" the wrong way round for a value called myver and one called online.

None of this is a bug. It is noise, and the misleading array names are the one place where a reader could draw a wrong conclusion about which version is which. I'll rename the local to appList and assign the deserialized result straight to List. os_type will return its conditional expression directly. I'll drop the redundant ToString calls, which is safe because win is used as a string already. That is probably a string from the WMI caption, and I should confirm its declaration. I'll rename the arrays to _myver_fields and _online_fields so each one matches the string it came from. The order of the Contains checks (10, then 7, then 8, then "unknow") stays as it is. So do the padding to three digits, the split on the first underscore and the registry write.

Matching cleanups belong in the driver library alongside this. There, a redundant ToString on device_id goes, along with a stray double semicolon, a buffer misnamed title, a temporary in NeedUpgradeItems, and try/catch blocks that only rethrow. Because behaviour must not change, a test should pin the version comparison, checking that "V_1.2.3" pads to 001002003 and compares the same way as before. It should also pin os_type and the caption mapping against known inputs.